The managed Symbol3D model is not wired up to its native object in the same way as the other geometry models. It has no internal constructor that takes a native pointer, and it has no typed view of that pointer. Its members should reach the native Symbol3D fields directly, the way Line3D and Polyline3D are being brought into line.

Symbol3D's members read fields through nativeWrapper, for example sym->mScale and sym->mIndex in the Style getter, and they pass nativeWrapper to geo_Symbol3D_Set_Height. The base class probably stores nativeWrapper as a generic Geometry pointer. So either this class relies on a typed pointer defined somewhere else, or it needs one of its own. I'll follow the pattern going into Line3D and Polyline3D. I'll add a private new nativeWrapper property that casts base.nativeWrapper to BravaZa.GeoCAD.Symbol3D*. I'll also add an internal constructor that takes that pointer and hands it to the base as a Geometry*. That keeps construction in one place.

The geo_ functions apparently come from Module1, so I'll add the static using for it. The System.Windows.Media.Media3D using doesn't look needed here, so I'll drop it, which probably also avoids a name clash with Symbol3D. While I'm in here I'll switch String to string for consistency. Any code that creates Symbol3D instances still needs a look to make sure it uses the new constructor. A test should wrap a native symbol and check that Style formats as mScale:mIndex and that Height round-trips.